The code that stores the last gacha point-recovery time is duplicated. The two recovery paths each set the in-memory time and persist it by hand, while a separate helper only ever stores the current time. This is a cleanup with no change in behaviour. Any path that records a recovery time should go through one saving routine, so the memory value and the stored value cannot drift apart.

Right now `saveGachaTime()` sets `PPMng.Instance.dtBoforeGachaTime` to `DateTime.Now` and then writes it with `setPPELastGachaTime(...ToString())`. The two recovery branches repeat that same two-step pattern inline. One adds `ts` to the existing time. The other sets it to `dtBef.AddSeconds(iGetPointNum * fTimeSpan)` so that leftover time carries into the next recovery. If someone later changes how the value is persisted (format, key), they have to remember three places.

I'll add an overload of `saveGachaTime` that takes a `DateTime`, and have the existing no-argument version pass `DateTime.Now` into it. The two recovery branches then call the overload with their computed times. I prefer this to keeping the no-arg method and setting the field before calling it, because a parameter makes the value being saved explicit. The `+= ts` branch becomes `dtBoforeGachaTime + ts`, which gives the same result because the field is read before it is assigned. A test should check that after a recovery the stored string equals the advanced time, not the current time, in both branches.